The status evaluation in WorkedIndex uses a local helper named just `n` to check whether a key has not yet been worked. Anyone reading the cascade of DxStatus checks (NewEntity, NewBand, NewMode, NewSlot, NewCallsign) has to hunt for what `n` means. I want that helper to have a descriptive name so the decision chain reads clearly. Behaviour must stay exactly the same. This is purely about readability and maintainability.

Inside the lock, the evaluation defines a local function `n(string k)` that returns true when `_worked` does not contain the key. It then runs an else-if chain. An exact callsign × band × mode key marks the spot as Dupe. After that come the entity, entity+band, entity+mode and entity+band+mode keys, and finally the callsign key. Each of these calls `n`. A single-letter name hides the meaning at every call site. Lines like `n("EB|" + ent + "|" + band)` only make sense once you scroll up to the definition.

I'll rename the local function to `isNew`, because that is what each check asks: whether this combination is new. Inlining `!_worked.Contains(...)` at each site is the other option. But that repeats the negation five times and makes the long conditions noisier, so a well-named helper is better. The rename only touches the local function and its callers within this method. Nothing outside depends on it, so no other code needs to change.

The key formats, the order of the branches, the ToUpperInvariant on mode in the Dupe key, and the fallbacks to WorkedBefore and Unknown all stay as they are. The existing tests for each DxStatus outcome should keep passing unchanged. That is the real check that behaviour is identical, especially that Dupe is still checked first and NewCallNewEntity is still chosen when an entity is present.